The flags selecting which filter lists get populated use the names LowMask and HighMask. These are ambiguous next to other low/high values in the filtering code. The low-pass and high-pass selection masks should be named so their meaning is clear at every call site.

The list-populating routine checks Options against FilterListOptions.LowMask before it builds LowPassList, and against FilterListOptions.HighMask before it builds HighPassList. The behaviour is fine. The trouble is that "Low" and "High" alone don't say what they select, and this code also deals with rates, LowPassMax and index limits. I'm renaming the enum members to LowPassMask and HighPassMask so they match the lists they gate.

This is a pure rename, so the mask values and the greater-than-zero tests stay the same. The widening of a 100 limit to 150 and the loop over indices 0–8 also stay as they are. The enum definition lives in another file and has to change with this one. Every other reference to the old names across the project still needs a search. I'm not keeping the old names as aliases, because that would keep the ambiguity alive. The build is the real check here. A test that sets each mask alone and confirms only the matching list is populated would pin down the behaviour.